The format lists in the download-add window are called `_items` and `_items2`. Nothing in those names says which one holds video formats and which holds audio formats. A reader has to trace how `ReadFormats` fills them, or see which one the audio choice selects, to work out that the second list is the audio one. This makes the combo-box switching and the format parsing easy to get wrong. The fields and the `ReadFormats` parameters should have names that say what each list contains. Behaviour must stay exactly the same.

This window keeps two lists of `DownloadVideoList.InfoDataClass`. On load, `resselCb` is bound to `_items`. `ResInfoEvent` calls `DownloadVideoList.ReadFormats(_items, _items2)`, and `saveSelCb_SelectionChanged` swaps the binding to `_items2` when "audio" is chosen. In `ReadFormats`, the second list gets the two MP3 entries plus the audio rows, and the first gets only rows that have a WxH size and an mp4 or webm type. So `_items` is really the video list and `_items2` is the audio list, but only the code that fills and binds them tells you that. Since the two arguments have the same type, swapping them by mistake would still compile.

I am renaming them to `videoFormats` and `audioFormats` here, in the `DownloadVideoList` fields, and in the `ReadFormats` parameters. I am also updating the comment that says audio-only rows land in `_items2`. I considered wrapping the pair in a small type, but a rename fixes the readability problem without touching any logic. Every use has to change together, and the argument order must stay video first, then audio. Otherwise the combo box would show the wrong list. I should also search for any other callers of `ReadFormats`, and any comments that still use the old names.

Nothing about how the lists are filled or displayed changes. A test, if one is wanted, should confirm that after `ReadFormats` the audio list starts with the MP3 128k entry. It should also confirm that choosing "audio" binds that list while the default binds the video list.